In the observatory settings, switching the custom horizon editor to its grid view can change existing horizon points. A point such as azimuth 123.6, altitude 25.27 should keep exactly those values after the switch, so that a user's carefully entered horizon is not altered just by changing views.

Only a test is being added; no component code changes with it. So I am pinning down the behaviour of CustomHorizonInput rather than fixing it here. Whether the grid view currently snaps, rounds or rebuilds points when it takes over still needs a look in the component. The risk I want to guard is that the grid mode resamples fractional azimuths onto fixed steps, or truncates altitudes, and reports that through ValueChanged.

The test renders the component through bUnit with a single point carrying decimal azimuth and altitude. It captures whatever ValueChanged reports, then clicks the first button whose text contains "Grid". It asserts that exactly one point comes back and that both coordinates equal the originals. Using values that are not whole numbers is deliberate, because they catch rounding. Asserting a single point catches padding or resampling into extra points. One open question is that the test dereferences the reported list directly. If switching to the grid never raises ValueChanged, the test fails with a null error rather than a clean assertion message.